The faction enum behind HeroFighting.heroCamps is being renamed from HeroCamps to the more general Camps, probably so more than heroes can share it. HeroTexManager still refers to the old name and will not compile. Update it so the self-versus-enemy display works exactly as before.

HeroTexManager branches on whether a hero belongs to the player's side in three places: both ShowHero overloads and the skill-texture method that picks selfSkillTexture and selfSkillName. Each compares heroCamps against HeroCamps.Self. Because the enum type is being renamed to Camps, those references break. The fix is a plain rename to Camps.Self. The logic stays the same: attackers on Self still go into selfHeroTexShow with defenders into enemyHeroTexShow, and the Self branch still selects the self skill texture and label.

I am not keeping a HeroCamps alias. Having two names for one faction type would invite drift, and it is cleaner to move every use over. I still need to check that the Self member and any others keep their names and values in Camps. I should also search the rest of the project for leftover HeroCamps references. A build, plus a battle that shows one self attack and one enemy attack, should confirm the textures appear on the correct sides.